The UI test base class starts its test steps at the wrong moment. Steps that drive the trial window need that window to be loaded first. Today they can fire early, or get blocked by the window's own modal dialogs. Steps should start reliably once the window is ready.

Right now ProgramTest hooks Application.Idle and runs the steps on the first idle when no open form is modal. That guard is meant to skip idles raised inside a dialog's message loop. But it knows nothing about Strt.ofrmRegister. An idle can come before that window has loaded, with no modal form open yet, so the steps run too early. If the window itself is shown modally, the "any modal form" check probably holds the steps back for as long as it is open. Its own dialogs raise idle inside their loops too, so counting modal forms is the wrong signal.

I'll tie the start to the window instead. I subscribe to Strt.ofrmRegister's Load event to set a flag before the idle handler is attached. The go handler then returns until that flag is set, and also returns if the form is already disposed. It only unhooks itself once the window has loaded and is not disposed. A disposed form leaves the handler attached, returning on every idle, and that path still needs a look. A test should check that the steps never run before the window's Load and do run on the first idle after it.